The IfcBenchmarkEnum wrappers, both the Ifc2x3 and the Ifc4 variants, do not declare their own state. Neither outer class has a field for the benchmark value it currently holds. Neither inner IfcBenchmarkEnum_internal type has fields for its constants or for the full list of them. As a result, these types cannot work as the other schema enums do.

Each variant should store its selected benchmark value, which setValue sets and getStepParameter reads. Each inner enum should expose exactly its schema's constants in a stable order: six for Ifc2x3 and ten for Ifc4, which adds the include/included-in comparisons.

Both IfcBenchmarkEnum.Ifc2x3 and IfcBenchmarkEnum.Ifc4 extend com.solnero.step.core.ENUM and implement the usual root and type interfaces. Each nests a sealed IfcBenchmarkEnum_internal deriving from java.lang.Enum, which has a static ensureInitialized entry point. The comment above the Ifc2x3 constructor describes the intended behaviour. An instance built with the no-argument constructor has no value until setValue is called, and getStepParameter throws on it. That behaviour needs somewhere to keep the value, and neither outer class declares one. The inner enums have the same gap: there is no declared storage for the individual constants or for the array that backs a values-style listing. The method bodies probably refer to these members, so I expect them to fail to build or resolve until the members exist. I still need to confirm that against the bodies.

The fix is to declare the missing state, not to restructure the types. Each outer class gets an instance field typed to its own nested IfcBenchmarkEnum_internal. The Ifc2x3 wrapper must only ever hold Ifc2x3 constants, and the Ifc4 wrapper only Ifc4 constants. I make that field protected, not private. The sibling enum wrappers being fixed alongside this one do the same: IfcElectricTimeControlTypeEnum, IfcInventoryTypeEnum, IfcDocumentConfidentialityEnum and IfcElectricGeneratorTypeEnum. Keeping the access level uniform means anything deriving from these wrappers sees the same shape everywhere. I considered a property instead of a field, but the rest of the family uses plain fields, and I want this type to match them.

Inside each IfcBenchmarkEnum_internal, I add one private static readonly field per constant, plus an array holding all of them. For Ifc2x3 the constants are greaterThan, greaterThanOrEqualTo, lessThan, lessThanOrEqualTo, equalTo and notEqualTo. Ifc4 has those six plus includes, notIncludes, includedIn and notIncludedIn. The declaration order follows the schema order, because the array is meant to reflect ordinal order. I keep the constants private, as the siblings do, so callers go through the enum's lookup and listing members rather than touching the fields.

One thing I need to check is where these statics are assigned. In C#, a static readonly field can only be set in a static constructor or a field initializer. If ensureInitialized assigns them as an ordinary method, readonly will be rejected, and I would need to either move the assignments or drop the modifier. The sibling types use the same readonly pattern with their initializeClass and initialize methods, so I will check that they and this type handle it the same way. I also want the array built only after every constant exists, so it never contains nulls.

Apart from this file, the other enum types in the same family need the same declarations, and they are changing together. I will also check clone and equality on the wrappers. If they copy or compare state, they should now include the new value field, so that a cloned benchmark keeps its selection.

Tests should pin down several things. A default-constructed Ifc2x3 or Ifc4 instance must throw from getStepParameter. After setValue, it must return the chosen constant's parameter. The Ifc2x3 listing must have exactly six constants and the Ifc4 listing exactly ten, in declaration order, with no null entries. A clone must carry the same value as its source. Finally, values must not cross between the two schemas' internal enums.